The phone, uid and employee lookups in the CRM core code write their info and error logs through a shortened `BOS.Log.Logger` name. From inside the `IxbeNo.DE.App.Core.CRM` namespace that name probably does not resolve to the platform logger, so these lookups likely stop the project from building. The same problem appears elsewhere in the solution. The lookups should log to the Kingdee platform logger exactly as they do now, with the same titles and contents, and the file should compile cleanly.

The three lookup paths each log with a partially qualified name. `CY_GetPhoneEntry` logs the raw result before deserializing into `PhoneEntry`. `CY_GetUidEntry` logs a fixed "access token response received" note. The catch blocks log `CY_GetPhoneEntry_Error`, `CY_GetUidEntry_Error` and `CY_GetImployeeEntry_Error` together with the result and the exception. C# resolves a leading `BOS` by walking the enclosing namespaces of `IxbeNo.DE.App.Core.CRM`, and using directives do not bring nested namespaces into scope. So `BOS.Log` probably fails to bind to `Kingdee.BOS.Log`, or binds to something unintended. Other files in the solution have the same pattern with `BOS.App.Data.DBUtils` and an unqualified `ServiceFactory`, and they are moving to full `Kingdee.` qualification. That points to the same fix here.

I could add `using Kingdee.BOS.Log;` and call `Logger` bare. However, other namespaces may also expose a `Logger`, and full qualification keeps this file consistent with the sibling fixes, so I will write `Kingdee.BOS.Log.Logger` at each call. The only changes are the qualifiers. Titles, messages, the `return ""` and `return false` paths, and the unguarded null checks after the try blocks all stay as they are. The check to pin down is that the project builds. If practical, a logging test should also show that a failed deserialization still records the same error title with the raw result attached.